The budget reports still pick out line items by the old "concept" row type. Budget rows now carry a different type for unit-price items, so this report no longer sees them. Its WBS breakdown and the rows it lists should follow the current row types. Unit-price items should appear as before, with their group totals intact, and the other reports should be brought in line the same way.

This report builds a ServicioReportesWBS over renglonesConPadres. It passes TipoDeRenglonPresupuesto.Concepto as the type the service treats as a leaf concept. It then returns as report rows every ConceptoExtra row, plus every Concepto row for which ServicioReportesPresupuesto.ConceptoTieneHijos says it has no children in the full list. The budget domain now probably marks unit-price rows as TipoDeRenglonPresupuesto.PrecioUnitario, which would explain the sibling reports switching the same filters and WBS arguments to that member. If so, both places here need to match. Otherwise the WBS service would not recognise the leaves, and the root filter would keep only ConceptoExtra rows.

I am swapping the enum member in both places rather than adding a second condition, because the rest of the report stack moves to PrecioUnitario alone. The ConceptoExtra branch and the has-no-children check stay as they are. Parent unit-price rows with children remain out of the rows and serve only for structure and totals. The nearby comments still say "Concepto", which I may tidy. A test should check that leaf PrecioUnitario rows and ConceptoExtra rows come out as report rows while PrecioUnitario rows that have children do not. It should also check that the WBS numbering treats PrecioUnitario rows as concepts.